The string constants in EufyText carry numbered names such as Tuple_Literal_23, so code and tests that use them give no hint of what the text is. These should become descriptive names so the refusal reasons, MQTT info keys, log text and model names read clearly wherever they appear.

In this test, the refused-login theory passes EufyText.Tuple_Literal_23 and Tuple_Literal_24 as the expected refusal reason. It also writes the forged or foreign thing name into info[EufyText.Tuple_Literal_16]. Nothing in the test says that these are the bad-username/password and not-authorized texts, or that key 16 is the thing name. The same constants are used by the MQTT link and the refusal table, and other EufyText members by the model registry, so the renaming is a project-wide rename of the EufyText members, and every caller has to follow it.

I am renaming the members rather than inlining the literals, because the production refusal list uses these exact constants to match broker replies. A test that shares the constant stays in step with what the code compares against. The test still has to check that onRefused fires once with that reason and that no retry happens, whether the thing name is foreign or forged. The values stay the same, so the test's behaviour does not change. Only the names change.